The maximize window button in the launcher's main window is named with a typo ("Maximimize"), both for the control and for its click handler. This makes the code harder to read and search. The button should use the correct spelling consistently, and it should keep toggling between maximized and normal and be disabled during launcher updates as it is now.

In the code-behind, the control is referenced as MaximimizeButton. The update-view toggle disables it alongside MinimizeButton and CloseButton, and a handler named MaximimizeButton_Click switches WindowState between Maximized and Normal. The extra "mi" is a plain misspelling. I want to rename both the field reference and the handler to MaximizeButton and MaximizeButton_Click. The handler's body and the enable/disable logic stay exactly the same.

The catch is that the field and the event wiring come from the XAML, so this file can't be renamed alone. The button's x:Name and its Click attribute in the window markup must change in the same step. Otherwise the build fails on a missing field, or the XAML points to a handler that no longer exists. I'll also search for any styles, templates or other references that use the old name. Afterwards I'll check by hand that the button still maximizes and restores the window and is still greyed out while the update view is showing.